When the battle widget is set up a second time, the skill buttons in the bottom action bar are duplicated: items from the earlier setup stay on screen alongside the new ones. Each setup should show exactly one item per skill of the current lord.

In InitData, the setup for the bottom bar loops over the SelfLord's skill list, instantiates a skillItem for each skill and appends it to skillItemList. Nothing ever destroys those objects or clears the list. So a second InitData call leaves the old GameObjects in place and adds a fresh set, and the list keeps growing. The comment there admits as much. The cleanup path already disposes ssInteraction and the fiber, but it never touches lastAutoBattle, which probably keeps stale state between setups as well.

The fix is to destroy every GameObject in skillItemList and clear the list at the start of setup. I'll put this right after inited is reset and before the battler null check, so stale items go away even when there is no lord. I could reuse the existing objects instead, but the skill count can change between calls, and rebuilding is simpler. I'll also null out lastAutoBattle in the cleanup path and fix the comment. A test should call InitData twice and check that the number of items equals the skill count each time.